The dress-off level controller quietly skips work when its scene is set up wrong, for example when the Super hero's scene has no "mask" object. Such setup mistakes should fail loudly instead, so broken scenes are caught early rather than hidden.

Right now `Start` looks up "mask" and hides it only if `IsSuper` holds and the lookup found something. If the object is missing, nothing happens and nothing is reported. I want the Super branch to call `SetActive(false)` directly on the result of `GameObject.Find("mask")`, so a missing mask throws at once. This matches the other guard removals going in with it, such as the pool lookup and the lazy `SceneLoader` creation.

The completion check currently has a `finished` flag so it runs only once. I plan to drop that flag and rely on `canTap` and `canDrug` being set to false. Whether that really stops the check from running again depends on how the method is called, and that still needs a look. A test should confirm that a Super scene without a mask fails in `Start`, and that finishing sets `trainDressOff` true.